Two end-of-batch behaviours are wrong. In the time batch block, when a naming change happens while the old batch is still being output, the MaxWaitSeconds timeout never applies. BatchActive stays set indefinitely, waiting for calculations that may never come. In the trigger-after-batch block, a batch scheduled while TriggerState is still set from the previous snapshot raises Trigger and then drops it again at once, so that batch never gets a proper trigger. In both cases the batch should end, or fire, reliably.

In the time batch logic, the timeout clock (BatchInfoChangeTime) starts only when the computed batch differs from LastBatchInfo, MaxWaitSeconds is above zero, and LastBatchInfo.Active is true. After a naming change, the old batch can still be output (OutputBatchActive) while LastBatchInfo is no longer active, so the clock never starts and the wait never ends. I will widen the condition to LastBatchInfo.Active or OutputBatchActive rather than redesign the state. That keeps the existing timeout path and only lets it cover this case too. The test restores a runtime state with a naming change, an old batch, and what is probably an old change time, sets MaxWaitSeconds=1, runs one execute, and expects BatchActive to be 0.

In the trigger block, a reset happens when Trigger is set and snapshotRuns is true. Otherwise, a pending Set immediately raises Trigger. If TriggerState is still true from the last snapshot, Set fires in that cycle and the next cycle resets it straight away, without any snapshot having run for the new batch. I will gate the Set branch on snapshotRuns being false, so the pending batch stays latched until the acknowledgment clears. The comment above the reset branch needs to say that it fires once TriggerState is back to 0, not on the next cycle.

The new test fires B1, acknowledges it, and schedules B2 while TriggerState is still true. It expects Trigger to read 1, 0, 0, 0, then 1 only after TriggerState goes false, with B2 as the final TriggerBatchName. Because firing still moves the name and clears Set, the batch still fires at most once.